The manifest search results page shows its search bar, settings button and manifest list, but none of it works. The page never loads its search results model. Tapping a manifest does nothing. The settings button cannot change the search type. An empty search gives no feedback.

The page should load its model when it initialises. The settings button should open a picker that starts on the current search type and saves the choice. A search that returns nothing should say "No results found".

Tapping an open manifest whose vehicle can be found should open that vehicle's tracking status. A completed manifest, or a vehicle that cannot be found, should show a short notice instead. The list selection should be cleared after every tap, so the same manifest can be tapped again.

Right now the page builds its whole layout by hand in a private InitializeComponent. It creates the search bar, the settings ImageButton and a RecycleElement ListView, and registers each one in a NameScope. It then lays out the grids, borders, accent line and status label. Nothing else in the class calls that method: there is no constructor, no event wiring and no model initialisation. So even if the layout appears, it never gets a ManifestSearchResultsModel, and taps and clicks go nowhere.

I want the layout to live in compiled XAML, marked with XamlCompilation, and keep the code-behind for behaviour only. The class is already a partial deriving from BasicPage, and the names searchBar, searchOptions and listViewManifests are exactly what a XAML x:Name would generate. Keeping the hand-built tree and bolting handlers onto it would also work. But then layout and behaviour stay mixed, and the row template keeps depending on the CreateManifestCell factory.

Because the generated partial will declare those three fields, the hand-written fields and the whole code-built InitializeComponent have to go, or they will clash. I also need a constructor that calls InitializeComponent first and only then attaches ItemTapped and Clicked, since the controls exist only after that call. OnInitialize will call InitializeDataContextAsync for ManifestSearchResultsModel, and CurrentView just casts BindingContext.

Most of the work sits outside this class. The markup has to reproduce the current layout:
- four rows (auto, star, 1, auto)
- the search grid with a 44-wide settings column and top and bottom borders
- RowHeight 278 with no separators
- pull-to-refresh bound to Refresh, with IsRefreshing bound TwoWay
- the FilterString, HintText and Filter bindings on the search bar
- StatusLabel right-aligned in the last row
- the dynamic resources contentBackgroundColor, titleBarColor, contentBorderColor, accentColor and titleBarTextColor

The manifest cell now built by CreateManifestCell has to become a DataTemplate in markup. I still need to check what that factory produces. The Telerik input namespace is probably needed by that template.

For the tap handler, I unfocus the search bar first to drop the keyboard. Then I fetch the vehicle by the manifest's VehicleRegistration before checking IsCompleteStatus. If the manifest is not complete, and the vehicle is non-null with an Id greater than zero, I push VehicleStatusDetailsPage with an ObjectId query property. Otherwise it shows "Assigned vehicle cannot be found". A complete manifest gets "Manifest status is complete, cannot track further". SelectedItem is reset to null whatever branch runs.

Some edge cases still need a look:
- e.Item is cast to Manifest without a null check.
- GetOptions reads CurrentView before the model may be ready.
- Whatever OptionPage.GetItem returns is written straight back to SearchType, so I should check what it returns on cancel.

The no-results toast fires only when the action type is SearchCompleted, the message is exactly "DataFetched" and SourceCollection is empty. The base handler always runs afterwards.

Tests should pin down these points:
- Tapping an open manifest with a positive vehicle Id navigates with that Id.
- A zero or negative Id, or a missing vehicle, gives the not-found notice.
- A completed manifest gives the completion notice and does not navigate.
- Selection is always cleared.
- The empty-result toast appears only for SearchCompleted with "DataFetched".
- The settings button round-trips the search type.